The main window's wave pane never shows the captured signals. The channel pane and the overview strip can be redrawn, but nothing renders the eight logic traces at the current scroll position and zoom. Nothing draws the markers over them, or the box on the overview strip that shows which part of the capture is on screen. The wave view should show each channel's high and low levels and its edges, honour per-channel colours when trace colouring is on, show markers where they can be grabbed, and refresh on the periodic redraw like the channel pane.

Today the window has RedrawMinimap, which builds the overview strip, and RedrawChan, which paints the channel pane into ScrnBuffC. Both are Private. Nothing renders PbWave. The startup redraw should replace both pane buffers, so the wave pane needs its own routine with the same shape: build a fresh ScrnBuffW bitmap the size of PbWave, draw into it through g, then blit it onto PbWave's graphics in one step. A fresh bitmap on every call also means the window reflects a resize without extra bookkeeping.

The geometry has to agree with the rest of the window. Each channel row starts at Ch * ChGridSize + DispOfset, and a grid line goes across its top. One more line closes the last row at 8 * ChGridSize + DispOfset. The visible sample count is PbWave.Width / DispZoom, and the overview scale is DispEnd / PbWave.Width. I believe PbWave_MouseMove measures them that way, but I want to check so that clicks and the drawing agree. The last sample drawn is DispPos plus that count plus one, clamped to DispEnd, so a partial sample at the right edge is still covered.

For the traces I could draw one short segment per sample, but at low zoom that is a great many DrawLine calls per channel for long flat stretches. Instead I walk the samples and track the current level. I draw one horizontal line only when the bit changes or the walk reaches SampEnd. A high level sits 5 pixels below the row's top and a low level 5 pixels above its bottom, so LevelY comes from ChanState times ChGridSize - 10. At each real change I add a vertical edge between those two heights. No edge goes at the end of the run. Because the i = SampEnd test comes first in the OrElse, TmpDat(SampEnd) is never read, which matters when SampEnd equals DispEnd. The pen takes Chan(Ch).Color when ColorTraces is set and TraceColor otherwise.

Markers follow the rule RedrawMinimap uses: only those with a position above 0 and below DispEnd, across indices 0 to 100. Each gets a line in its own colour from the top through the rows. Its image sits in the band just above DispOfset, centred on the line, where PbWave_MouseDown picks markers up. Markers scrolled off to the left come out at negative x and are simply clipped. Finally I draw the Minimap bitmap at DispMinimapPos and a white rectangle on it at DispPos / Scale3, Scale / Scale3 wide and DispMinimapSize - 1 high, to show the visible window.

The three redraw routines become Friend rather than Private, so that other parts of the program can ask for a repaint after settings change. That probably includes the options dialog when colours change, though that still needs a look. Whatever timer or event drives the periodic repaint also has to call the new routine alongside RedrawChan. I have to confirm where that call lives.

Tests should pin down that a second redraw tick replaces both ScrnBuffW and ScrnBuffC with new objects. They should read pixels from ScrnBuffW to check a known high and low level at the expected heights within a row, and a vertical edge at a transition. They should also check that a marker set through the Marker array draws its line at (Position - DispPos) * DispZoom, and that the white window box appears on the overview strip at the expected place.